The AchievementsData class is hard to read because nested types and generic collections are spelled out in fully qualified, redundant form. Examples are the global::System.Collections.Generic prefix, repeated AchievementsData.AchievementState qualifiers, explicit generic arguments on LINQ calls, and a local named achievementsData that actually holds a single state. I want it tidied into ordinary, idiomatic C# so it is easier to maintain. Behavior must stay exactly the same.

Right now the achievements field is declared with the fully qualified global::System.Collections.Generic.List and AchievementsData.AchievementState. Inside the class, every reference to the nested AchievementState type is prefixed with its enclosing class, although code inside the class can name it directly. GetAchievementState passes explicit type arguments to AsEnumerable and FirstOrDefault, and the compiler infers those anyway. In the sync loop, a local called achievementsData holds one AchievementState, which misleads readers into thinking it is the whole data object. I plan to use the short names, rely on type inference in the LINQ query, and rename that local to state.

I'll keep the query syntax and the AsEnumerable call rather than rewrite it as a plain loop or a lambda FirstOrDefault. That keeps the edit purely cosmetic, with the same first-match-or-null semantics the comment describes. Shortening List depends on System.Collections.Generic being imported at the top of the file. That still needs a check, because if it is missing the build breaks. LINQ must already be imported, since the extension methods are used unqualified. The [DataMember] attribute and the field name achievements stay unchanged, so serialized data keeps its shape. No caller has to change, because the public types and signatures are the same types, only spelled differently. The existing tests are enough, plus one that confirms missing states are created and duplicates resolve to the first entry.